Moving files or folders in the file manager can lose data. If something goes wrong while a source item is being copied, the original is still deleted. A move should only delete the source once its copy has finished with no errors during the job, so failures leave the original intact.

In the move path, each file or directory goes to DoCopying with the job object. When DoCopying returns true, the code calls File.Delete or Directory.Delete(path, true) and increments filesMoved or dirsMoved. The return value alone is probably not a full success signal, though. Errors on individual entries, such as a file deep inside a directory tree, look like they get recorded on the job as ErrorOccured rather than making DoCopying return false. If so, a partly failed copy still leads to a recursive delete of the source.

I'll keep the DoCopying signature as it is and also require !job.ErrorOccured before each delete. The same guard goes on both the file branch and the directory branch. One caveat: ErrorOccured is per job, so an earlier failure will probably stop later, successful items from being deleted too. That is conservative but safe for the data. A test should force a copy error on one nested file and check that the source directory is still there and dirsMoved is not incremented.